In the pack menu layout, the variable holding the size of the close button's box is called `tip`. The comment above it also calls it "the tip", while nearby comments and object names call the same element the "close mark" or "Close pack". A reader checking the layout math, or tuning the close control's size or the stroke geometry, has to work out that "tip" and "close" are the same thing. The layout code should use a single name for the close control throughout. How the menu looks and behaves must not change.

In PackMenu's layout, `tip` is a Vector2 equal to 0.68 and 0.46 of the slot width. It is used in several places. It sets `frontPadding` as 0.23 of its height. It adds to `panelHeight` through the `Mathf.Max` term. It becomes the `sizeDelta` of `closeHitArea` and sets that area's anchored offset from the top-right corner. Its aspect gives `strokeAngle` via `Atan2`, and its magnitude sets the length of the two close strokes. Every use concerns the close control. The unchanged comment on the pivot already calls the element "the close mark", and the hit area is created as "Close pack". So `tip` is the only place the element has a different name, and it reads like some separate shape.

I'll rename the local to `closeSize`. That fits the existing `closeHitArea`, `closeFrame` and `closeStrokes` fields, and it says what the value is: a size. I'm not renaming the fields, because they are already consistent. I'm also not splitting the vector into separate width and height locals. The code uses it as a vector in several places: in `sizeDelta`, when halved for the offset, and through `.magnitude`. Splitting it would add arithmetic without making anything clearer. The fallback-width comment still says "The tip is 40.2 × 27.2", so I'll reword it to "the close mark" and keep every figure exactly as it is.

This is a local variable in one method, so nothing outside it can refer to it. Still, every reference has to change together. If I miss one, the build fails, and that catches it. There are no edge cases in behaviour, because all the expressions stay the same and only the name changes. I still need to grep the file for any remaining mention of "tip" in comments, so the naming doesn't drift again.

A test for this should pin the layout output rather than the name. For the fallback slot width of 68, the close hit area's size, its anchored position, the panel height, and the stroke length and angle should all match what the code produces now. Those values should stay the same after the rename. Running the menu once and checking that the close mark sits in the same corner with the same cross would confirm it too.